The EDS check can hang when the external checker writes a lot to standard error, because the tool stalls while its output is being read. If the check cannot run at all, that failure is swallowed silently. The check should always finish, and a failure to run it should appear as an error message to the user.

Right now the process is started with redirected output and error, and standard output is read line by line until EndOfStream. Only after that is standard error drained with ReadToEnd. If the checker fills the stderr pipe buffer before it closes stdout, it blocks on its write while we block waiting for more stdout, and that is a deadlock. Draining stderr on a background thread that starts right after p.Start() breaks the cycle. Later, where ReadToEnd is called today, I Join that thread instead. A thread is the smallest fix next to the existing synchronous stdout loop. Switching to BeginErrorReadLine with events would mean reshaping more of the method. The thread is marked IsBackground so it cannot keep the application alive.

The bare catch also hides every failure. A missing executable, a Start exception or an I/O error all leave no trace. I'll catch Exception and add an EDSCheckMessage with Severity.Error to _lEDSMessages, carrying the exception message. A test should check two things. A child process that writes heavily to stderr must no longer hang the check. A nonexistent executable must produce that error message.